The search options screen fills its port list from the framework's serial-port enumeration, which may not match the ports the search code actually opens. A timeout typed into the timeout box is also never saved. The list should show the ports the search uses, and the typed timeout should be applied to searches.

Today the port combo is filled by iterating SerialPort.GetPortNames(). Only the port whose name matches the platform's backplane name gets the tag. The search itself opens ports through LANNOTRA.IOAPI (Utility.OpenCom calls IOAPI.uart_Open). So the listed names can differ from what the search can open, especially on the backplane platforms. I'll take the list from LANNOTRA.IOAPI.GetPortList() so it comes from the same layer. I still need to check what that returns, probably strings in the same "COMn" form, so the existing comparison against portname keeps working.

On apply, the handler saves portNumber and baudrate into Utility.sOption but drops txtTimeout. I'll store it in sOption.useTimeout with Convert.ToInt16. Non-numeric or empty text will throw, so I should check whether the dialog validates the box or whether I need a guard. I also need to confirm that the saved options persist useTimeout and that SearchComport reads it. A test should check that the list matches GetPortList and that the typed timeout ends up in sOption.